The email-template action on the company, contact and user list pages (and the sales-pipeline lead email) has no test coverage. Picking a template in the dropdown and clicking a row's email link should open a mailto link with the template's subject and body. Nothing currently checks that this script is produced or how it is shaped. The flow should be pinned down by page tests. Each startup script should also end with a terminating semicolon, so the statement stays clean when the page combines it with other script.

Today each code-behind builds a `parent.location='mailto:...?Subject=...&Body=...'` string and hands it to ScriptManager.RegisterStartupScript. The string ends at the closing quote, with no semicolon. The contact page escapes its parts with Uri.EscapeDataString and JavaScriptStringEncode. The users page swaps spaces and CRLFs by hand. The sales pipeline encodes the whole URL. I won't unify the encoding now. I'll only append the semicolon in each place, so the emitted statement is complete and the tests can match one exact string, `...&Body=Hello';`, on every page. The template body in the fixture is just "Hello" and the subject is "Offer". Neither has spaces or reserved characters, so the differing encoders all give the same text and the assertions stay stable.

For the page tests I need a template row. LoyaltyEmailTemplateTests already has a NewTemplate helper, currently private, so I'll make it internal and reuse it rather than duplicate the insert. The company search needs an address to mail to, so I'll set primary_email on the organization first. The users test needs a NewUser call with an email. The contact test already has a unique email. Each test sets ddlEmailTemplate to the new template's id, clicks lbtnEmail on the single matching row, and asserts the exact mailto script text. That checks the address, subject, body and the terminator together. Then the existing delete steps run unchanged.